Hotel daily quota records don't load correctly from the store. Several quota fields are declared with types that don't match the data the service returns, and the room type code is typed as a number. Quotas need to deserialize cleanly so availability and stop-sale status show correctly.

The quota class in BelteTix.Data has HotelId, QuotaDate and RoomTypeId. Blokade, FreeSale, OpenSale, ReSalable and SalableRoom are declared as strings, isStop as bool, DisplayValue as decimal, and RoomTypeCode as int. These types don't match the payload. The counts probably come back as integers, the stop flag as a numeric value, the room type code as text, and DisplayValue as a formatted string. When the types disagree, deserialization probably fails or quietly loses values. I'll make the count fields and isStop int, and make RoomTypeCode and DisplayValue string. QuotaRoom is already int and stays as it is.

I'm aligning the models rather than adding converters. The sold-room model already uses int for SalableRoom, and its StopId is moving from bool to int the same way. Any code that treats isStop as a bool, or uses DisplayValue numerically or RoomTypeCode as an int, still needs a look and an update. Treating isStop as stopped when it is nonzero is an assumption I need to confirm. A test should round-trip a quota record through the client and check every field.